In the code that brings the app's existing task back to the front, the variables are called "appProcesses" and "appProcess", but they hold running task info from GetRunningTasks, not processes. Readers confuse this with running-process APIs. Rename them to match what they hold, with no change in behavior.

The code asks ActivityManager for GetRunningTasks(int.MaxValue) and turns the result into a list. It loops over that list and finds the first entry whose BaseActivity package equals ApplicationContext.PackageName. It then builds an Intent aimed at that task's TopActivity with NewTask, SingleTop and ClearTop. The list is stored as appProcesses and each element as appProcess, typed ActivityManager.RunningTaskInfo. Those names point to GetRunningAppProcesses and RunningAppProcessInfo, which is a different API. The comment above already says "running task", so the names are the only part that disagrees.

I'll rename them to runningTasks and runningTask, keeping the type, the loop and the condition exactly as they are. I'm not reworking the loop into a LINQ query or narrowing the variable's scope. The aim is a pure rename with no change in behavior. I still need to check further down the method for later uses of appProcess, since the loop variable is declared outside the loop. Any later references must be renamed too, or the build breaks. No test needs to change, because behavior is the same.